The column-sizing routine in ClashPropertiesView is hard to read. The two-column and three-column branches are spread across throwaway locals with meaningless names like num1, num4 and column1. They also carry redundant casts such as (double) on the grid width, (GridViewColumn) on columns, and (object) on this. This makes the width arithmetic hard to check or change safely. I want the routine rewritten so each column's width reads as one clear expression. The resulting widths must be exactly the same for every tab and column count, so nothing changes for users.

Right now, when _propertiesGrid has two columns, column 0 gets 80% of the grid width on tab index 1 and 40% otherwise. Column 1 gets the rest minus 16, and that is computed through num1 = -16 - Columns[0].Width and then num2 = Width + num1. With three columns, column 0 gets 35%. The vertical scroll bar width is read from TableElement.VScrollBar.Size. Column 1 gets half of what remains after the bar and column 0, and column 2 gets the leftover after subtracting the bar, column 0 and column 1. All of this goes through many single-use locals and explicit casts to GridViewColumn. Those casts look unnecessary, since Width is probably reachable on GridViewDataColumn directly, but I'll confirm that compiles.

I plan to collapse each width into one expression assigned straight to _propertiesGrid.Columns[i].Width. I'll keep a single local, barWidth, because the scroll bar width is used twice and is worth naming. The important part is the evaluation order, so the numbers stay identical. Column 1's width in the three-column case must be assigned before column 2 reads it back, and column 2 must read the stored Columns[1].Width and not recompute the half. That keeps the odd-pixel remainder from the integer division landing in column 2, as it does now. In the two-column case, Width - 16 - Columns[0].Width equals Width + (-16 - Columns[0].Width) in int arithmetic, so that stays the same.

Dropping the (double) cast is harmless because int * double already promotes to double before the (int) truncation. GC.KeepAlive takes object, so the (object) cast is also redundant. The lone GetTabIndex() call in the three-column branch stays where it is, along with its comment. Its return value is discarded, but I'm not changing behaviour here. The same goes for both explanatory comments.

Nothing outside this method needs to change. A test, or a manual check, should pin the widths for both tab states with two columns and for three columns. It should use a grid width and scroll bar width that make the halving odd, so the remainder still goes to the last column.